The SD card storage's space info comes back with total and free bytes swapped, so anything showing card capacity or free space shows wrong figures. Also, checking whether a path is a drive root can fail on paths shorter than two characters. Both should behave correctly.

The SD card provider's space method calls CStorageFactory.GetDiskSpaceInfo, which fills totalBytes and freeBytes. It then builds the tuple as (freeBytes, totalBytes). The phone provider builds its tuple as (totalBytes, freeBytes), and its doc comment says "Total and free bytes". The SD card provider is simply in the wrong order. I'll swap it to (totalBytes, freeBytes) so both providers agree. Callers probably read Item1 as total, but I still need to check whether any caller worked around the reversed order.

_IsRootDrive reads path[1] before it checks path.Length == 2. For an empty or one-character path that throws IndexOutOfRangeException. Moving the length check first lets the && short-circuit, which needs no extra guard.

Tests should check that Item1 is total and Item2 is free, with total at least free. They should also check that _IsRootDrive returns false for "" and "D" without throwing, true for "D:", and false for "D:\".